The loop variable in `AutoGeneratePlatforms` that walks the platforms under `parentForPlatforms` is misspelled "Flatform". That typo makes the generation code harder to read and search. The variable should be named correctly, and the behaviour must stay exactly as it is.

The foreach in this method walks the direct children of `platformPrefabs.parentForPlatforms` and binds each one to a variable called `transformFlatform`. Inside the body that name is used twice. It is read once for the parent's `SpriteRenderer` and once as the parent passed to `Instantiate` for the new platform block. The name is only a misspelling of "Platform", so I want `transformPlatform`. That matches the field and prefab names (`prefabPlatform`, `parentForPlatforms`) and makes grep work as people expect.

The variable is local to the loop, so renaming it touches nothing outside this method. No serialized field, public member or Unity message name is involved, so inspector references and saved scenes should not be affected. I am fixing similar misspellings in other scripts at the same time, such as `counSecondsBeforeStart` and `RectTranformTo`, so the cleanup is consistent. No behavioural test is needed. A clean compile and an unchanged generated layout are enough to confirm it.